The test meant to prove that Sound Off and Music Off survive a restart checks only that the camera's AudioSource is switched off. It never shows that a tap on the weed packet actually makes no sound, or that Sound On brings the tap sound back. The test should check what the player hears, so a sound sent through some other path cannot slip past it.

Right now SoundAndMusicOffAreAppliedAgainAtTheNextStart reads SoundEnabled, which is just GetComponent<AudioSource>().enabled on the camera. That checks a flag, not behaviour. If the game played a sound through some source that Sound Off does not touch, the test would still pass. I want to count what a real tap plays instead. The host probably reports each played sound as a "Sound: " line on standard error, so I swap Console.Error for a StringWriter around host.Tap("WeedPacket"). I restore the old writer in a finally block so a throwing tap cannot leave stderr captured. Then I count the lines that start with "Sound: " in multiline mode. For this to mean anything, the Host has to create the camera itself and hand its AudioSource to game.audio, so every game sound goes through the source that Sound Off switches off.

A fresh game opens on the tutorial, which probably gets in the way of the tap, so I press tutorialCloseClick first. Before restarting I set didtutorialfinish and specialdealofferonetime, the same prefs FeatureTests sets before its restarts, so the restarted game comes up straight in play. After the restart I keep the flag check, since it still shows the saved setting was applied. The tests then pin down exactly zero sounds from a tap while the sound is off, and exactly one after SoundOn. If a tap ever plays two sounds, that will fail too.